Saving a request's value with SaveValueTo forces callers to spell out both the request type and the value type, because a plain lambda such as value => ... does not compile. Callers should be able to pass an untyped lambda and still keep the fluent chain.

The existing SaveValueTo<TReq, TValue> takes the request as TReq and an Action<TValue>. C# infers type arguments only from the arguments themselves, never from constraints. So an untyped lambda gives the compiler nothing to bind TValue to, and every call site has to name both type arguments. I plan to add a one-type-parameter overload on IRequestWithValue<TValue>, where TValue comes straight from the request. It forwards to the generic version and returns the interface.

That return type loses the concrete type for anything chained afterwards. BoolRequest is probably the common case, so it gets its own overload fixed to Action<bool> that returns BoolRequest. If BoolRequest implements IRequestWithValue<bool>, both overloads apply, and the BoolRequest one should win as more specific. That is worth checking at the call sites. I am not changing the generic method.

A test on a fake IRequestWithValue<string> should call SaveValueTo with an untyped lambda, change the value, and then trigger the save actions. It should pin down that the action sees the value at save time ("new", not "old") and that it runs in the right order among the queued save actions.